Closing an approval or change dialog opened from a notice in the tray marks every unhandled notice of that user for the same module and record as handled, not just the one that was opened. Other notices tied to that record then vanish from the list unread. Handling a notice should mark only that notice as handled, whichever way it is opened.

Today UpeNoticeData branches on single. When it is true, it sets flag=1 and HandleDate for the row's id alone. When it is false, which the task tells me is the path taken after the approval or change window closes, it updates every row with flag=0 that matches ERPInfo.Instance.UserId, the row's moduleid and the row's keyvalue. So several distinct messages about one record get cleared together, even though the user saw only one of them.

I will make both paths run the id-only update. I keep the single parameter so callers don't need to change, and I update the doc comment to say what true and false mean at the call sites. The null guard and the exception handling stay as they are. Callers that pass false should probably be checked to confirm none of them relies on the bulk clear. A test in the tray should open one notice, cancel its dialog, and then check that flag is 1 on that row while a sibling notice with the same keyvalue still reads 0.